In the Gestor's locations list, an operator can clear a location's occupancy when people are still counted as inside. This should check users out through the location's configured automatic exit point, as an automatic exit with no operator and not a manual one. Afterwards the location should show nobody inside, and each user's last movement there should be an exit. The behaviour needs an automated test. Without one, a regression would go unnoticed: occupancy counts would drift, or exits would be booked to the wrong point.

The locations screen, `lvLocais`, has a private routine named `LimparCoupacao`. The name looks misspelled, but that is what I reflect on. It asks the operator to confirm through a message box and then exits everyone inside the given location. I want this path to record the exit through the location's `refPontoAcessoSaidaAutomatica`, and to mark it as an automatic exit rather than an operator's manual access. That is why the access layer gets `RegisterAccessSaidaAuto`. It is like `RegisterAccess`, but it takes the location, forces `Manual = false`, and fills the reason with the automatic-exit text. A `SaidaAutomatica` value is also added to the validation enum, aliased to `Saida`. The routine itself still needs a look to confirm it calls this.

To check the outcome I need to read a user's last movement in a location. The new read-only view wrapper `AcessoLocalUtilizador` and its list provide this. Its `SelectRowByUtilizadorLocal` calls a stored procedure that returns the latest valid entry or exit for that user and location. That procedure and the view must exist in the database. `UtilizadoresDentroList` already gives the per-location count of users inside.

The test builds a fresh location, a point belonging to it, and a user. It sets that point as the location's automatic exit point and registers an entry an hour ago. It then loads the list screen with `ListViewer.GetAll<AcessoLocalList>()` and takes the location instance from the list, not the one it created, so the routine sees what the screen would see. The confirmation dialog is modal and would block the test. A small WinForms timer handles it: every 200 ms it scans `Application.OpenForms` for a form whose type name contains "MessageBox", answers Yes, and stops. The timer is disposed with a using block so it cannot outlive the call.

The assertions pin down four things. The routine returns true. The last movement for the user in the location is `Saida`. The inside count for the location is 0. The stored exit record's `refPontoAcesso` is the automatic exit point, which is the part most likely to regress to a manual or pointless exit. Names are randomised, and the exit, the entry, the user, the point and the location are purged at the end so reruns stay independent. A location with no automatic exit point configured is a separate case that this test leaves alone.